The first-chest helper is meant to guide a new player to their first treasure chest, but it is broken in two ways. It only starts for players who have already collected a chest, so new players never see it. And when it reaches the step that should point at the inventory button, nothing appears on screen. A player with an uncollected first chest should see an animated arrow pointing at the inventory button. Opening the inventory should remove the arrow and mark the first chest as collected, so the hint does not return.

In UserHelperManager.initStateMachines the UHFirstChest machine is added only when CHEST_COLLECTED, read with a default of "0", equals "1". The check is inverted. A fresh player has no value, reads "0", and never gets the helper, while a player who has finished it gets it again. I'll negate the condition so the helper runs until "1" is stored. Changing the default instead would not help, because it would still tie starting to the wrong value. Something has to write "1" when the helper completes. The machine's finish probably does this, but I need to check, because the test will assert the value after the inventory opens.

The second fault is in UHSFirstChestArrowInventoryButton. It works out a world position from the button's RectTransform: half its width to the left and its full height up, both scaled by lossyScale. Then it throws the position away, and finish is empty. I'll take the GUIArrowScreen element from BothGUIManager's other GUIs and give it that position. I'll also give it an upward bobbing movement and a short cycle time, then start the animation. finish will call finishAnimation so the arrow goes away when the state ends.

In MetaTests the chest test needs a player whose chest is not yet collected. Per the test's comment, leaving the village ends the helper for good, so the test leaves for the map, resets CHEST_COLLECTED to "0", and comes home so the helper can run again. It then asserts that the arrow exists with its x equal to the button's left edge. I check only x because the animation moves y. After the inventory is opened, the test asserts that the arrow is gone and that CHEST_COLLECTED is "1". The existing roulette checks stay in place after that.